The input manager no longer compiles. Every place where it checks whether it belongs to the first player names that player in a way the player index enum does not recognise. The code elsewhere already names the first player PLAYER_1. Until this is fixed, the project will not build. The first player's special handling also cannot run: DualSense trigger haptics, Steam Deck controller tagging, and the choice of keyboard or gamepad control scheme. I want these checks to refer to the first player correctly so the build works and this handling applies to player one again.

The input manager compares its player index against Player.PLAYER_INDEX.One in five places. The first sets up the DualSense trigger haptic component when the device is a PlayStation 5 pad. The second forces the controller type to DECK when Steam runs on a Steam Deck. The third picks "Keyboard&Mouse" rather than "LeftKeyboard" when no gamepads are connected, and the fourth and fifth are the player-one gamepad branches further down. The enum member is spelled PLAYER_1, and the dialog code already compares against Player.PLAYER_INDEX.PLAYER_1, so these references probably just don't resolve. That is a compile error, not a logic error.

I could add a One alias to the enum instead. That would leave two names for the same player and hide the mismatch. It is cleaner to use the existing name at each comparison. The conditions otherwise keep their meaning: the same device checks, the same gamepad counts and the same return strings. I'll leave the rest of each expression as it is, including the repeated SteamManager.Initialized test in the Deck check, which is redundant but harmless. Several other files are also being brought in line with the current enum names, such as GameSettings.InputType.Keyboard. Any remaining stale references still need a look before the build is clean.

A test should pin down four things. Haptics attach only for player one on a DualSense. The Steam Deck tagging applies only to player one. With no gamepads connected, player one gets "Keyboard&Mouse" and any other player gets "LeftKeyboard". With gamepads present, player one takes the "Gamepad" scheme.